Deserializing a list or array of DataRef values with DataRefConverter does not work. Any type whose name contains "DataRef" is claimed, including the list itself, so the elements never get their names set. A JSON array of names should yield a list of resolved refs.

Right now CanConvert only checks whether the type's string form contains "DataRef". A List<DataRef<BuffData, BuffDataScriptObject>> matches through its generic argument, so the converter takes over the whole list. ReadJson then looks up SetRefName on the list type and gets null. The invoke throws, the empty catch swallows it, and the caller gets back something other than a list of refs built from the names in the array. The existing comment even says that a missing SetRefName is swallowed.

I could special-case collection types, but it is simpler to also require that the type has a SetRefName method. The serializer then handles lists and arrays itself and calls the converter once per element, where SetRefName exists. The name check stays, and the catch still covers non-string tokens, so that comment only needs to drop the null-method part. The test should deserialize a JSON array of two names into a list and check that each element resolves to the expected Uid.